Searches and filters that look for a literal "%" or "_" go wrong on both kinds of base. Access bases get backslash escapes they do not understand, and PostgreSQL bases keep the bracket form. Each engine should get the escaping it understands, so these searches match the same rows on an Access base and on a PostgreSQL base.

In three places the module builds SQL (sSQL or swhereClause) and then branches with Select Case dbSys. Under Case "JETMDB", "JETMDBTAXO" it rewrites "[%]" to "\%" and "[_]" to "\_". That is the wrong way round. The bracket form is how a Jet LIKE pattern already marks a literal wildcard, so Access needs no rewrite, and the backslash form is what PostgreSQL expects. So the conversion runs on Access bases, where it probably breaks the pattern, and is skipped on PGSQLLOC bases, where it is needed.

The simplest fix is to keep the JET case as an empty branch, so Access patterns stay as written, and put a Case Else above the escaping so every other engine gets the conversion. This is better than listing "PGSQLLOC" by name, because other non-Jet dbSys values probably need the same treatment. I still need to check that no other Case branch follows the escaping block in these Select statements. If one does, it would now sit after Case Else and need reordering. I also need to check whether other places in the project build LIKE clauses with the same mistake.

A test should search for a value containing a literal "%" or "_" on a copy of the example Access base and on the local PostgreSQL base. It should check that both return the same matching rows, and that "_" is not treated as a wildcard on either.